Some datatable definitions cannot be loaded or saved through XmlSerializer. ContractStubDefinition, with its nested Option and Term types, and several other element types either declare XmlAttribute types that are redundant or do not match the property, or expose members that the serializer cannot assign. Construction of the serializer fails or values come back unset. These definitions should round-trip through the standard XML serializer without errors.

In ContractStubDefinition, Option.Index, Option.Terms, Term.ProviderType, the string accessor over TermName, DiplomaticPrerequisites and Options all have private setters. XmlSerializer only fills public read/write members, so these values probably stay at their defaults on load, or the serializer refuses the type. The most direct fix is to make those setters public. Routing everything through custom ISerializable code would be the alternative that other classes here suggest, but that is more code, and this type already relies on attributes. Term.ProviderType also passes typeof(Provider) to XmlAttribute, which only repeats the property's own type, so I drop it.

The same kind of problem shows up across many files. Most XmlAttribute usages give an explicit Type that is at best redundant. Some are wrong: PlanetImprovementMappingDefinition.ImprovementName is a string declared as int (and also has a private setter), and HasDeposits.ResourceType is a DepositResourceType declared as QuestInputArgument. Removing Type everywhere is simpler and more consistent than correcting each one by hand. DefaultValue attributes stay as they are. A test should deserialize a ContractStubDefinition sample with options, terms of both provider types and both prerequisite kinds, then check that every field comes back populated. It should also build serializers for the other touched types and confirm that none of them throws.